The formula viewers cannot yet describe a cell the way the user sees it in Excel. They need three answers from a range: which sheet it sits on, whether a workbook defined name refers to exactly that range (and which name), and whether a multi-cell block is one data table whose cells all share a single =TABLE(...) formula. Without these answers, references cannot be shown by name and data table blocks cannot be treated as one formula.

The range extension class can currently only read a cell's formula, shown text or value. The new block processing code needs more from a range, and it should come from small helpers rather than COM calls scattered through the processor. The sheet name is simple: the range's Worksheet.Name. For named ranges, I don't want to rely on the range's own Name property, because it is probably awkward when no name applies and only gives one name. Instead I go through the parent workbook's Names, using the new GetParentWorkbook helper on the worksheet. For each name, I resolve RefersTo (minus the leading "=") through Application.Range and compare its external, absolute A1 address with the range's, ignoring case. Using the external address means ranges on different sheets or in different workbooks cannot match by accident. Names whose RefersTo is a constant, a formula or a broken reference will not resolve. Those throw a COMException, which I swallow so the loop moves on to the next name. A range that only overlaps a name's target does not count.

For data tables I read FormulaLocal as an object array. A single cell gives back a plain string rather than an array, so the cast fails and the check returns false. Otherwise the first cell must be a string starting with "=TABLE(", ignoring case, and every cell must equal it. The check looks for that literal text, which may matter under localized formulas. Tests should cover exact and partial name matches, unresolvable names, and table blocks with mixed formulas.